The BDT serialization sizes its rows with the column-index constant _COL_RELDEFAULT just because that constant happens to equal 10. A BDT row is 10 bytes (IP, port, mask) regardless of any spreadsheet column layout. The row size should be stated directly, so that changing the column constant cannot silently corrupt the BBMD table output.

Right now the BBMD branch allocates aBDT as _BDTTable.Count * _COL_RELDEFAULT and sets iBDT_Lenght to _COL_RELDEFAULT. The comment even warns that the column constant and the row size "must stay equal". That coupling is accidental: _COL_RELDEFAULT is a spreadsheet column index, while the 10 is the wire size of IP(4) + port(2) + mask(4). The same pattern appears elsewhere in the project. MAX_TIMEVALUES stands in for month 12 and for 12 in column indexes. MAX_EXCEPTIONS stands in for priority 16. MAX_TOTAL_BYTES_DESCRIPTION stands in for the 255 marker. Those spots are being untangled the same way.

I will write the literal 10 here, next to the comment that explains the breakdown, rather than introduce another named constant. The comment already documents the layout, so a literal is the clearest statement of a fixed protocol size. Behaviour does not change while _COL_RELDEFAULT is 10. Disabled rows still keep their zeroed slot. A test should check that 3 rows give 30 bytes and that a disabled row stays zero.